When a trade's stop loss or take profit is updated with "close orders if null" turned on, the request body goes out as an empty object. Neither the new stop nor the new target reaches the broker, and existing orders are not cancelled either. The flag is meant to mean that a missing stop or target cancels that order, while any value that is given is still set. Without this, callers can neither clear a stop or target nor set one in the same call, so protective orders at the broker drift away from what the application believes they are.

Right now the method builds a dictionary for the order body and branches on closeOrdersIfNull first. When the flag is true, that branch does nothing, so the serialized body is an empty object. Only in the else branch are newStop and newTarget looked at. Each one is rounded to trade.Instrument.PairDecimals, written back onto the caller's LimitClose, and added as a price string with the "R" format and timeInForce GTC. So the flag silently discards any values passed in. It also never tells the broker to cancel anything, which is the opposite of what its name suggests.

The fix is to treat stopLoss and takeProfit independently. If a value is present, it always goes into the body with the same rounding, write-back and formatting as today. If it is null, the key is left out when the flag is false, and is added with a null value when the flag is true, which cancels that order. I could keep the outer flag branch and just add the two null entries inside it, but that would still drop any stop or target the caller does supply. Deciding per key removes the duplicated branch and makes the four combinations explicit.

A few things I want to confirm. JavaScriptSerializer has to emit a dictionary entry whose value is null as a literal null rather than dropping it. I believe it does, but the test should assert the actual JSON text. With the flag false and both values null, the body is still an empty object, the same as today. The write-back of the rounded price onto the caller's object stays as it is, so callers that compare prices afterwards see the rounded value. Callers that pass the flag as true probably relied, without knowing it, on nothing being sent. They need a look to make sure they really want cancellation when they pass null.

Tests should cover the combinations. With the flag true, a stop of 1.234567 at 5 decimals and a null target, the body should hold a stopLoss price of "1.23457" with GTC and a takeProfit of null. With the flag true and both values set, both prices should be sent. With the flag false and both null, the body should be "{}". With the flag false and only a target, there should be no stopLoss key at all.